The agent-start wait and the power-off-after-scenario wait settings come out as 0 when the provider key is missing. A wait of 0 is not a sensible setting. Both should fall back to their defaults in that case (DefaultDpmPolling and 300), so that an incomplete configuration still waits a reasonable time.

Both getters, the one reading waitForAgentStarted and the one reading waitForPowerOffAfterScenario, start with result set to 0. Their comments say the default (DefaultDpmPolling, 60, or 300) applies only when the key exists but the value is absent. When the provider key itself is missing, the lookup probably never assigns result, so 0 comes back. A value that fails to read or parse probably leaves 0 as well. A 0 wait is worse than the default here. The simplest fix is to start result at defaltVaule, so any path that does not assign result yields the default. Special-casing each failure branch would take more code for the same effect.

NumberOfCharacters keeps its current behaviour, so the comments should now contrast with it rather than match it. Tests should cover a missing key, a missing value and a bad value for both settings. In each case they should expect DefaultDpmPolling or 300, and a valid stored value should still be returned unchanged.